The rights settings in the WPF controls and accounting modules use a jumble of RightType names such as Nothing, Confirm, Accept, Denied, Reading, Writing, ReadWrite, Edit and Edition. They do not match the consolidated set the rights layer now works with: None, ReadOnly, Update and Hidden. Menus that tidy their separators, the generic grids, and several editors all set or compare these values. Every one of them should use the consolidated names so the solution builds and the rights checks behave the same everywhere. A hidden separator should still read as hidden, and a visible one as fully allowed.

In this control, the separator handling never touches Visibility. It relies entirely on the OverrideRightType attached value. HasVisibleItems counts a DependencyObject as visible when that value is not Nothing and OverrideVisibilityProperty is not Collapsed. The separator pass hides a separator that has no visible item before it by setting Nothing. It re-shows one with Confirm when a visible item precedes it. It tracks the last separator kept so that two separators in a row collapse into one. A closing check then hides a trailing separator when no visible item follows it. The logic is sound, but Nothing and Confirm are not in the consolidated vocabulary, so these comparisons and assignments need the new names.

The mapping I use is Nothing to None and Confirm to Update. None is already the "no access" value elsewhere; the parameter-setup getters return None when editing is not allowed. Update is the value the other call sites now use for full access, where they used Accept, Writing, ReadWrite, Edit or Edition. For unmasking, I considered clearing the attached value so the separator inherits whatever rights its parent has. That would change the toggle: the code reads the explicit value back both in this pass and in HasVisibleItems, and an inherited value could probably be None and leave the separator hidden. Setting Update keeps the existing on/off pattern. I also keep the mechanism itself rather than moving separators to Visibility, because the comments state that HasVisibleItems reads the same attached value.

The replacement has to be exact at every site. If even one Nothing check became Hidden while the assignments used None, separators would never collapse. I also keep the strict Equals against RightType.None in HasVisibleItems, so an item set to Hidden still counts as visible there, just as before. Whether that is desired probably needs a separate look. The comments still say "Nothing or Confirm", and they could be reworded to match. The other call sites move the same way: Denied becomes Hidden on the generated grid, Read and Reading become ReadOnly, and the default text column becomes None. Any remaining uses in files I have not touched still need a search.

A test should build a menu with a leading separator, two consecutive separators between visible items, an item set to None, and a trailing separator. It should check that the leading and trailing separators end up None and that only one of the pair stays. It should also check that a previously hidden separator that becomes needed again is set to Update. Finally, HasVisibleItems should be false when every item is None or Collapsed, and true as soon as one item is set to Update.